When another process updates a task's form in storage, the open form view never refreshes. The stored form always carries the same instance id as the one on screen, so the rebuild is skipped and users keep looking at stale data until they reopen it.

In OnTasksNotification the handler looks up the stored task and bails out unless it still holds a form with this instance id. The final guard then compares form.FormInstance against this.Form.Form.FormInstance and returns when they are equal. Because the earlier lookup already guarantees the ids match, that equality is probably always true, so SetForm is effectively unreachable. The lookup reads a fresh copy from storage, so identity or id comparison cannot tell whether the content changed.

What actually distinguishes an updated form is its DataVersion, so I compare form.DataVersion with this.Form.Form.DataVersion and only return when they are equal. The doc comment needs updating to say this. Whether DataVersion is reliably bumped on every save still needs a look. A test should pin down two cases: a notification carrying the same instance with the same version leaves the form untouched, and one with a different version calls SetForm.